The shared enums in Sharelink.Data.Abstractions.Enums have been renamed. LogLevel.Message, for example, no longer exists, so this image-view page no longer compiles. Update its logging calls to the renamed log levels so the build succeeds again. The page should keep tracing the same diagnostic messages.

This view traces two messages through CrossUtility.Current.DebugLogger.Trace with Data.Abstractions.Enums.LogLevel.Message. One is logged when Vm.LastImageFile is null, just before the page pops itself. The other reports the file's Path and Size after zoomImage.Source is set. The enum members have been renamed across the solution. Other call sites now use Warning, Error and Trace in place of the old WARN, ERROR, Exception and Verbose. Because Message no longer exists, this file stops compiling.

Message sits closest to Info, so I map both calls to LogLevel.Info and leave the message text, the pop-on-null path and the Task.Delay as they are. Trace would be the wrong choice, because it is the new name for Verbose. This is a compile fix, not a behaviour change. Building the project shows whether any other LogLevel.Message references remain. Beyond that, a check only needs to confirm that both traces still fire at the Info level.